The battle map compares and sends enum values from types that no longer match the ones the rest of the game uses. It checks whether an area is a battle area, and it sends the race type for story and boss races, using these old types. The map should use the same battle-type and race-type enums as the server messages and the other scenes, so that zone cells, story starts and boss-loss tips keep working.

Today SSBattleMap creates a RaceZoneCell only when area.BattleType equals (int)AreaType.BATTLE. The story-race start request passes (int)Race.Types.EnumRaceType.STORY to SetRaceType. LoseBattleCheck calls CheckRaceState with (int)Race.Types.EnumRaceType.BOSS. The other scenes now compare BattleType against BATTLE_TYPE values; SSMain, for instance, uses BT_EVENT_RACE. The race-state enum is already RaceInfo.Types.EnumRaceState. So the battle map is the odd one out, and its old enums probably no longer line up with what the table and server carry.

I'll switch the area check to BATTLE_TYPE.BT_BATTLE. Both race types will come from RaceInfo.Types.EnumRaceType: STORY for the story start and RACE_BOSS for the boss check, next to the EnumRaceState.BOSS that is already there. ID.ZONE_HYDRA is now an enum in its own file, and the cast stays as it is. I'd rather not add conversion shims between the old and new enums, because the other files are moving to the new types directly. What needs confirming is that the integer values match what the battle table and server expect. Otherwise no cells get built and the boss-loss tip never shows. A test should check three things: only BATTLE areas produce cells, a story start sends the STORY race type, and a lost Hydra boss race triggers the tip path.